Float entries in the camera settings XML are misread or rejected on devices whose locale uses a comma as the decimal separator. A value such as 2.5 should load as 2.5 whatever the device locale, and a test should guard this.

Today, when a config entry has type "float", CameraCitySetting parses it with float.Parse(value) using the current culture. The values in the XML are written with a decimal point. Under a locale such as de-DE, the point is not the decimal separator, so "2.5" can be rejected or read as the wrong number. My fix is to pass CultureInfo.InvariantCulture to float.Parse. I prefer this over changing the culture around the whole load, because it ties the parsing rule to how the file is written. I'll update the comment to say so. The "int" branch probably deserves the same check, but in the existing test an integer value with no separator loads correctly.

In the data test I'll add a horizonFactor float entry with value 2.5 to the XML. I'll set CurrentCulture to de-DE only around LoadCameraOtherSetting and set it to InvariantCulture in a finally block, so other tests are not affected. Then I'll assert that horizonFactor is 2.5, alongside the existing speedHori and speedVert checks.